The shop panel's code is hard to read and review. Many methods use placeholder local names like `num`, `text`, `text2` and `gameObject2`. Nothing tells a reader whether a value is a shop type id, a buy count, a description string or a UI child such as the week-limit marker. This slows down anyone working on the buy-count keypad, the limit badges or the item description. I want these locals given names that say what they hold. Nothing the panel does should change: same UI lookups, same clamping of purchase counts, same text shown.

Most of the panel's logic runs through locals with generic names. In the jump-to-item path, `num` holds the result of `GetShopTypeId`. The code then checks it against -1, then against the range 1 to 4 (mapped to `OnClickBtn(num - 1)`), then against 11 for the VIP button. Inside `GetShopTypeId` another `num` holds the id returned by `GetGetPathInfoIDList`, which is then passed to `FB_GetPathBaseProvider`. In `SetShopItemSoldOutSymble`, `gameObject2` and `gameObject3` are the "WeekLimitBuy" and "DayLimitBuy" children. When `RefType == 1` the day one is shown, otherwise the week one. With the placeholder names, that pairing is easy to misread. The same problem shows up in the money label and sprite setup, the first-grid-item click, the scroll offset calculation, the item description builder, the need-money label, and both keypad handlers.

The cause is simply that the names carry no meaning, and one method stacks `text`, `text2` and `text3` in one flow. The description builder is the worst case. `text2` starts as `ItemDesc`, falls back to `Tips` when it equals "-1", and is then replaced by `text3`, which appends the exist-days line, when `ExistTime != -1`. I will name these for their roles: `shopTypeId`, `getPathId`, `weekLimitObj`, `dayLimitObj`, `moneyLabelObj`, `moneySpriteObj`, `firstItem`, `contentHeight`, `limitText`, `descText`, `existDays`, `fullDesc`, `needMoneyText`, `keyText`, `inputText` and `buyNum`.

I am keeping this to local renames only. I could also merge the redundant `int shopTypeId = 0;` declaration with the assignment on the next line, or fold the repeated limit checks in the two keypad methods into a helper. Both would change structure, though, and make the review harder to verify as behavior-neutral. A pure rename can be checked mechanically, so the declaration-then-assign shape and every branch stay exactly as they are.

The edge cases are about C# scoping, not runtime behavior. Each new name must not clash with another local in an enclosing or nested block, and it must not be confused with a member. `getPathId` differs from the `GetPathID` property only by case, which is legal but worth a glance. `buyNum` must not be mixed up with the fields `PayItemNum` and `LimitCountNum`, which are still referenced through `this.` exactly as before. `inputText` is reused in two separate methods, which is fine because they are independent scopes. In the delete handler, `mbuyNumInput` is still cleared when the parsed value is zero, and that must survive the rename untouched. The scroll code keeps `d` as-is, since it is already paired with the clearer `contentHeight`.

Nothing outside these method bodies has to change. All the renamed identifiers are locals, so no callers, serialized fields or UI path strings are affected. The strings passed to `transform.Find` ("SoldOut", "LabelMoney", "MoneySprite", "Describe/LabelDescribe/LabelDescribe", "NeedGold/GoldNumTxt", "LabelNum") must stay exactly as they are. I will make sure every former use of each placeholder is updated, so no stale `num` or `text` reference remains.

For verification, compiling cleanly is the first gate. After that, a test should pin down the observable behavior. The keypad should produce the same `PayItemNum` for a given input, `BuyLimitOnce` and `LimitCountNum`, including coercing a zero input to "1". A `RefType` of 1 should still light the day-limit badge rather than the week one. The description should still fall back to `Tips` on "-1" and append the exist-days line only when `ExistTime` is not -1.